When I pick a weapon on the Ammo screen, the choice of bullet type carries over to the next screen, but the fire rate does not. After clicking Customize, that screen fires at some other rate instead of the one that goes with the weapon. For example, the Rocket should fire at 80. The chosen weapon's fire rate should carry over along with the bullet type.

In the ammo script, each weapon button in OnGUI sets the local fireRate and bullet and persists only the weapon index with PlayerPrefs.SetInt("weaponType", ...). The fire rates are 20, 40, 70, 80 and 30 for small, medium, big, rocket and lazer. Because fireRate lives only on this component, any later scene can see which weapon was picked but not how fast it should fire. The customize component on the next level probably falls back to its own default. The simplest fix matching the existing pattern is to store the rate next to the type in each button branch, under a "fireRate" key, right after weaponType is saved. Another option is to have the reader derive the rate from weaponType with a lookup table. That would duplicate the numbers in two places, though, and they could drift apart. Writing the value that was actually chosen keeps a single source.

The reading side still needs a look. customize has to load "fireRate" from PlayerPrefs on start, with a sensible default when the key is missing, because a player who never touches the buttons has no key saved. A test should pick Rocket, click Customize and let a frame pass. It should then check that the level is 4 and that customize's fireRate reads 80.